Reprinting a closed invoice with edited item notes prints the original notes instead of the edited ones. The edited notes should appear on the printed copy, and the stored print image should keep the original notes. Without this, note corrections made at reprint time are silently lost.

When `_nyelv` is null, the `Nyelv` getter on the invoice always reloads the print image with `Adattar.GetNyomtatottSzamla(this)` and overwrites `_nyomtatottSzamla`. The reprint path probably caches a print image whose item notes were edited, then reads `Nyelv` somewhere while printing. That read replaces the edited image with a fresh copy of the stored one, so the printout carries the original notes. The simplest fix is to load from `Adattar` only when nothing is cached yet, and otherwise take the language from the cached image. This keeps the getter's existing job of caching the image on first read. The alternative would be for the reprint code to read the language before it caches the edited image. That depends on call order and breaks easily, so I prefer the guard.

The language of an edited image matches the stored one, so reading it from the cache does not change the result. I will update the doc comment to say that an image already cached is kept. The test should close an invoice with an item note and open the reprint window. It should edit the note, print, and then assert three things: the printed `NyomtatottSzamla` has the edited note, `EddigKinyomtatvaEredeti` is 1, and `Adattar.GetNyomtatottSzamla` still returns the original note.